The combat end screen's summary line (stars, percent destroyed, and the gold, meat, crystal and medals gained) is not reliable. The results display clears the same text, so depending on order the summary can be wiped, or a stale one can linger when there is no settlement. The summary should always reflect the battle just confirmed, and be empty when there is none.

Two places write `TextGet.text` today. After `ConfirmBattleResult`, the controller reads `Context.Settlement`, compares holdings before and after, and writes the summary, but only when the settlement is non-null. Separately, `ShowResults` blanks `TextGet.text` before building its troop and hero lists. Because both touch the same label, the summary probably gets erased whenever `ShowResults` runs after the confirm step. And with a null settlement, the label keeps whatever an earlier battle left there.

I'll make the confirm step the only writer. It assigns the formatted string when a settlement exists and `string.Empty` otherwise, and `ShowResults` no longer touches the label. I prefer this to keeping the blanking in `ShowResults` and guarding its order, because one owner can't be undone by call order. The format string and the deltas from `Holds` stay the same. The other `TextGet` readers still need a look. A test should pin down that, after a won battle, the label still carries the stars and gains once the results panel shows. The home-button steps that several tests repeat can become one shared `HomeFromResults` helper.